In the meter-reading code, the local that holds the engineering unit text for a DLMS reading is named `value`. It is filled from the `DataUnits` column, or from the decoded scaler_unit reply, and then passed as the unit argument when the meter number is formatted. The name hides what the variable holds and invites misuse. Related reading and writing routines have similarly misleading locals. The variable names should say what each holds, with behaviour unchanged.

In this routine `value` is set from the row's `DataUnits` column. For class 0003/0004 value attributes it is overwritten with `formatdata.GetDlmsUnit` of the unit byte from the scaler_unit reply. Its only consumer is the unit parameter of `GetDetailDataWithScalerAndUnit` in the case 0 branch. So it always carries a unit string, never a value, and calling it `value` next to `scaler` makes that call look as if the arguments are swapped. I'll rename it to `unit`. That is a pure rename: every assignment and the one use stay the same, and so do the types and the control flow.

The same confusion exists elsewhere. One routine calls its unit string `scaler` and its integer scaler `DataType`, so I'll rename those to `unit` and `scaler` too. In the JALDERA writer, `length` holds the `DataType` column and is passed to `PackDlmsFormatData`. That goes to `dataType`, and the comment claiming it is a length goes away. I'm keeping this to renames and not reworking the shared scaler/unit lookup, because renaming carries no behaviour risk. Before finishing, I still need to check that no other use of `value` in this method's scope was meant to be different. Since behaviour shouldn't change, the check is that it compiles and that the formatted meter number for a class 3 object, with and without the scaler_unit read, is the same as before.